Opening the main menu or HUD from the start can throw in `HeroBackpack.GetItemByIndex`. The start's role answer opens more bag rows than the bag has slots. Several tests have to shrink `SizeOfBackpack` by hand to avoid it. The bag should cope with this answer so every state opens cleanly.

Today the test that opens every main menu and HUD state in the city and the forest road keeps `HeroBackpack.GetItemByIndex` in its list of tolerated throws. Its comment blames waiting on the bag. Other tests show the real cause. The start's role answer opens 30 rows or pages, more than the bag holds (20 in one case, 80 slots in another). Asking for an index past the real slots then throws. Those tests work around it by setting `Hero.MyHero.HeroBackpack.SizeOfBackpack` to 4 or to `BAG_UNLOCK_SIZE` before clicking through. That hides the problem instead of fixing it.

I want the bag itself, probably around how the opened size is bounded against the slots it actually has, to stop an oversized answer from reaching an out-of-range index. Then no caller needs to pre-set the size. With that in place, I drop `GetItemByIndex` from the tolerated list here and trim the comment so it no longer mentions the bag. I also remove the `SizeOfBackpack` workarounds from the shop, first-consumption and items tests. A helper such as `UsePrefab` that seems to have no remaining callers should probably go too, though I need to check that. The tests should pin down two things: this walk through every state raises no `GetItemByIndex` error, and the other flows still pass with the bag size exactly as the start's answer leaves it.